When the game state reads chunk data from the server, it pulls the "chunk" and "rotation" entries out of each AMF record through a throwaway object variable before casting. This adds noise to a loop that is already dense. It should read more directly, with no change in behaviour.

In the chunk-loading loop, each entry of chunkAmf.Properties is first stored in a plain object local, chunkProperties or chunkRotationProperties. It is then converted with "as AmfObject" into chunkProps or chunkRotationProps. The intermediate locals are used only for that cast, so they double the line count and give a reader two names per value. I can fold each lookup and its cast into one expression. The "as" semantics stay the same: a value of the wrong type still becomes null instead of throwing. A missing key still makes the indexer behave exactly as it does now.

I keep "as" and do not switch to a direct cast, because a direct cast would turn a value of the wrong type into an exception. That would change behaviour, and I only want a tidy-up. The names chunkProps and chunkRotationProps stay the same, so nothing further down the loop needs to change. I should still check that nothing else in the method refers to the two removed locals. A regression test should confirm that a record with well-formed "chunk" and "rotation" objects still loads into the right VoxelChunk. It should also confirm that a non-AmfObject value still produces null rather than an exception.